The text-input control has several private names that make the code hard to read and maintain. The key-filtering handler is named almost the same as the public `Znak` property. The layout routine has a name that suggests a second, alternative layout. The clear-button hit test has a cryptic two-letter name. The left-offset variable is named as if it only applied when a text sign is shown. The border-colour variable is a misspelt word with a different meaning. Each should get a clear Polish name that says what it does, with no change in behaviour.

The control wraps an inner `box` and handles layout, key filtering, a sign on the left, a unit on the right and an optional clear button. It does this through a few private helpers. `Znak_` filters characters typed into `box` according to `Liczby`, and always lets control characters through. `Layout2` sizes and places `box` from `Width`, `SzerZnaku`, `SzerJednostki` and `SzerX`. `WX` tests whether a point falls in the clear-button hit area. The logic is fine, but the names make a reader stop and work out what each one means.

The worst case is `Znak_`. It sits next to the public `Znak` property, which holds the sign string, so it looks like a backing member or a setter for that property. In fact it has nothing to do with the sign. I want to rename it `FiltrujZnak`, since it filters the typed character. `Layout2` reads like a second version of a layout routine. There is only one, and it is a plain private method, not an override of the framework's layout pass. `UlozPole` says what it does: it arranges the field. `WX` becomes `TrafiaX`, which reads as "hits the X" at its two call sites, the mouse-move cursor switch and the left-click clear.

There are also two locals. Inside the layout routine, `ztekstem` ("with text") holds the left offset of `box`. It is `SzerZnaku` plus a small gap when a sign is present, and otherwise the plain padding `p`. So it is not tied to text at all. It is simply the left edge, and `lewy` fits that. In `OnPaint`, `bramka` means "gate", but the variable holds the border colour: accent when `box` is focused and not read-only, otherwise the normal border. That is `ramka`.

I considered turning the layout routine into an `OnLayout` override so the framework drives it. I am not doing that. It would change when layout runs, and it could run before the child exists or interact with `OnResize` and `OnFontChanged` in ways I would have to check. A rename keeps every call where it is: `CzcionkaPola`, `OnFontChanged`, `OnResize`, and the `Znak`, `Jednostka` and `Kasowanie` setters. The same applies to key filtering. I am only renaming it, not restructuring how `KeyPress` is wired.

All three methods have no access modifier, so they are private. The only references should be inside this class, and I will update every one of them: the `KeyPress` lambda, the six layout call sites and the two hit-test uses. I still need to search the project for any reflection or string-based lookups of these names, although that is unlikely. Text inside strings must stay as it is, such as the sample `"ĄjgyÓ|"`. The worked-example comment in the layout routine refers to none of the renamed methods, so it stays valid.

Since nothing should change in behaviour, the existing expectations are what to pin down. With `Width` 200, no sign or unit, and `Kasowanie` on, and `Theme.Px` giving 7 and 22, the box width is still 164. A point 3 px left of the clear strip still counts as a hit, and the cursor still switches to the hand. Backspace still passes the filter when a number mode is active. The border still turns to the accent colour only when the box is focused and editable. A build confirms that no stale references to the old names remain.